The bag has no end-to-end coverage yet. We need a test that opens the bag from the right menu and checks four things. Clothing can be worn and taken off, with the outfit saved each time. A gift box can be used from its tips, and the system chat should report the use. The gift box can also be sold through the sell box. The store-opening and store-closing steps currently live privately inside the shop tests, and other job tests now need to reach the store's top bar. Those steps should be usable from any test file, so each test does not repeat the navigation.

Today ShopJobTests keeps two private static helpers, OpenStore and CloseStore. OpenStore clicks the right menu's Item1/Store entry, waits for the StoreLobbyPanel, clicks its first store button, and waits for the StorePanel. It then clicks the group tab under store/goods/bg/toptype/type, numbered (int)group + 1, and runs a frame. CloseStore backs out of the store and then the lobby, checking that each is closed, and destroys the RightMenuPanel. Most of what they call already lives on the static Economy class, so they belong there too.

The need for the move is that the item job tests are growing a top-bar test. In that test the stamina and game-coin add buttons are reached from the store, which needs exactly this navigation. Copying the helpers into a second class would let the two drift apart. I am moving them unchanged into Economy as public statics. Their calls drop the Economy. prefix since they now sit inside it. I am keeping the comment about the 1-based tab in StoreGroupType's order. Every call in ShopJobTests then becomes Economy.OpenStore or Economy.CloseStore. The Row and Buy helpers stay private because only the shop tests use them.

The bag test is the new work. After logging in I push a PDBItemUpdateNoti carrying two items. The first is the gender's top, 10201 for male and 10101 otherwise, with a 7-day quantity and nOwnTick set to the server's current seconds. The second is two of item 30001, the gift box. I wait until ItemProxy has instance 900402, open Item1/Bag, and find the rows by the ulong instance id stored in UserData on each ItemItem's root.

The wear loop runs twice. The first pass expects onxx to be active after the click, and the second expects it inactive. Both passes expect m_Save to be shown, and then wait for it to hide after saving. Next I switch to the item tab with BagGroupType.Item + 1 and count the chats. From the tips I click button_2_1 and wait for a new chat that starts with "Gift box ".

One edge case is the tips panel: it may or may not still be open after the use answer. I don't want to assume either way, so I click the row again only when the panel is gone. Then button_2_2 opens the DestroyItemPanel, and m_Sell should close both the sell box and the tips. At the end I back out of the bag and destroy the right menu, the same way CloseStore does, so later tests start clean.

Several other pieces have to change for this to run. The scene layouts need BagPanel and DestroyItemPanel. BagPanel needs its tabs, its row prefabs, and the wear slots. It also needs a shared ItemQuickAttr prefab. The cloth icon bundles must be listed in the version file so loading the clothes doesn't fail. The ItemClick values also need a look. If the tips build their buttons from a mask, the values must be single bits, otherwise button_2_1 and button_2_2 would not map to use and sell.

The test should pin down four behaviours: the worn marker flips per click, the save button hides after each save, the use produces a chat message naming the gift box, and a sell closes both panels.